Several game blocks call the shared looping run-sound helper with named arguments whose names disagree from block to block (`isRun`, `isLoop`, `isLoopSound`), and probably don't match the helper's actual parameter name. The calls should compile and start or stop the sound consistently in every block.

In this block the run sound is stopped twice with `PlayLoopRunSound(isRun: false)`: once in the speed-up path, just before `PlayRunSpeedUpSound()`, and once when the enemy collapses and the camera pulls back. A named argument only binds if the label matches the declared parameter name. The sibling blocks label the same call `isLoop` or `isLoopSound`, so they cannot all match the helper's parameter, which is probably declared on `HsGameBaseBlock`. Renaming the parameter to suit one caller would still break the others. Passing the flag by position removes the dependency on the name and changes no behaviour here.

Elsewhere, other named-argument calls to `OnSpeed` and `AddTimeOut` get the same positional treatment. One block also passes `speedUp: true`, and whether the helper still needs that flag needs a look before it is dropped. A check should confirm the project compiles and that this block still stops the loop at both points.